When a message's Status attribute goes through an attribute manipulator, the manipulator receives 0 instead of the object's current Status. That holds both when a single attribute is handled by id and when all attributes are handled in sequence. Manipulators that read, encode or keep the existing value therefore see the wrong Status. They should receive the real current value, including null when Status is unset.

Right now both paths that handle Status, the AttributeIdStatus case of the per-attribute switch and IEncodableSequence.ManipulateAttributes, seed a nullable int with new int?(0). They pass that to manipulator.manipulateAttribute and map the result back, where null clears Status and any int is cast to the enum. For a decoder that overwrites the value this is harmless. But any manipulator that reads its input, such as an encoder, a printer or something that leaves the value as is, sees 0 and not the real Status. A pass-through manipulator can even turn an unset Status into value 0. The other attributes, such as Name and Description, already pass their current value, so Status is the odd one out.

The fix is to seed with (int?)Status. That carries null through for an unset Status and the underlying integer otherwise. I am changing both sites together so they stay consistent, and updating the comment in the switch case to match. The null-clears behaviour and the cast back to the enum without a range check stay the same. A test should pin down three things: an identity manipulator leaves both a set and an unset Status unchanged, an encoding manipulator sees the real value, and a decoder still replaces it.